Some tests fail or are fragile because they compare Vector3 positions such as FinalPosition for exact equality, and float arithmetic can differ slightly from the expected literals. The tests should accept tiny rounding differences in positions and still check the other saved fields exactly.

The SavedParticleData test packs nine fields into one object array, FinalPosition included, and compares the arrays with Assert.Equal. For the Vector3 that falls back to exact component equality. The position is computed from track data, so a last-bit float difference from the literal (-0.978711, -0.855642, -0.39) can fail the whole assertion even though the value is correct. The event reader test has the same weakness with the -3 track's FinalPosition.

I'll take FinalPosition out of the array and check it with NavigationTests.Near, a helper that probably does a tolerance-based vector comparison. Reusing it keeps tests consistent, where a second epsilon comparer would not. Index, TimeSaved, ids, type, color and times stay in the exact array comparison. Those floats are assigned directly rather than computed, so exact checks still make sense there. The Assert.Same checks on Measurements and MeasurementTimeStamps stay as they are. I still need to check that Near's tolerance is tight enough to catch a real position error.